Several menu paths in the game's view controller can break in ordinary play. Pressing resume twice during a pause leaves a countdown running that the pause can no longer stop. Closing the level-complete screen fails in a scene that has no fireworks object. Sharing before anything has been recorded throws because the sessions folder does not exist yet. Each should behave gracefully instead.

Today the resume handler starts ResumeAfterTime and stores the result in resumeRoutine, overwriting whatever was there. A second press starts a second countdown, and the first one is lost. The pause logic can only stop the one held in resumeRoutine, so the orphan still fires. The fix is to stop the existing routine before starting a new one. That keeps the single field as the one source of truth and adds no extra state. The complete-screen close calls fireworks.GetComponent unconditionally. The old comment assumes Start always assigns fireworks on that path, but the object is looked up, and a scene may not have one. So I guard it with the same null check already used for snowflake. The video-path lookup builds a DirectoryInfo on temporaryCachePath plus "/sessions" and calls GetFiles. That throws when the folder is missing, which is the case until the first recording creates it. Returning string.Empty early matches the function's existing empty default.

For tests, double-pressing resume and then pausing should leave the game paused. Sharing with replay enabled but nothing recorded should pass an empty path through, so the share output names the replay title with no file. The fireworks-free close path probably deserves a scene check too. The other test changes cover separate fixes in other files.